The media database tests say nothing about how copies of a PC media file kept on connected devices are stored. We need a test for that behaviour. Each device should keep its own row for a copy, identified by device ID, device path and memory type. Adding the same copy again should update its row, not make a second one. A copy should be removable one at a time. Deleting the PC file should remove every device copy of it. Without such a test, a regression in this bookkeeping would go unnoticed.

The test class already works against a shared test database, `_db`, which exposes `DB` and a `Scalar` helper. Its other tests build managers such as `MusicDB` directly on `_db.DB`. I can build a `DeviceMediaDBManager` the same way and drive it through its public calls. Those are `AddDeviceMediaFileItem`, `GetDataRowFromDB`, `GetSpecificIDTable` and both overloads of `DeleteDeviceMediaFileItem`. I don't need to rely on any internals.

The test should cover several points. First, a second add of the same device copy, with a changed `metaWidth`, still returns true and updates the stored row: its Width column reads "800" afterwards. I'm assuming `metaWidth` maps to the Width column, which is worth confirming. Second, memory type is part of the key, so asking for the same device and path as "Internal" returns null. Third, a second device with the same PC path gets its own row. `GetSpecificIDTable` for that device then yields exactly one row, and the table holds two rows for `/pc/a.jpg`. I'll check that count with a direct count over `DeviceMediaFile` filtered on `FilePath`, so duplicate rows from the repeated add would show up.

For deletion, removing one device's copy returns true. Repeating it returns false, which pins that the return value reports whether anything was deleted. Exactly one row must remain. Deleting by the PC path alone must then clear the rest, leaving zero rows. I'll compare counts as longs, since `Scalar` probably returns SQLite's 64-bit integer. I'll place the test alongside the existing facts, before the rich-info one.